The automation wrapper code has a number of casts that do nothing, such as casting a value to the type it already has. They clutter the code and set off redundant-cast warnings. They should go, with no change in behaviour, serialization or results.

In Save and Load, the stream parameter is already a MathcadAutomationPrivate.IStream, yet it is cast to IStream before being handed to SerializerCOMStreamAdaptor. In the Integer getter, Number is cast to Lorrevex.DimVal before asInt is called. Both casts look like identity conversions. I still want to confirm that the IStream name in this file resolves to the private interface, and that the adaptor has no second constructor overload. If either were not so, dropping the cast could change which constructor is picked. The same goes for Number: it is probably already declared as Lorrevex.DimVal, and its setter uses Number.Data directly.

The same cleanup applies elsewhere: range.asRealVector, Mat.IsDimless, the int-to-int casts on endIndex and startIndex, and the (object)this comparison. The last one stays a reference comparison because obj is typed as object. A test should round-trip a value through Save and Load and check that Integer returns the same result as before.